The project does not build: this database class and several other files refer to a `Belmerio.Data` namespace and an `ErrorUtils.ErrorHandler` type that the project no longer resolves. It should compile again, and database errors must still reach the application's error log.

Both catch blocks here log through `cApp.ErrLog.AddLog(new ErrorUtils.ErrorHandler(e).GetErrorText())` and then return false. The comment explains the intent: any database error reads as "not stored", so callers treat it the same as missing listings. The compile failure comes from the qualified `ErrorUtils.ErrorHandler` name and the `using Belmerio.Data;` directive. Newly written code in the `Belmerio` namespace, such as the template loader, already calls `new ErrorHandler(ex).GetErrorText(...)` unqualified. So `ErrorHandler` probably resolves from `Belmerio` itself. I could add a `Belmerio.Data` namespace with an `ErrorUtils` wrapper just to keep the old references working. I would rather not keep a shim nobody needs, so I drop the directive and use the plain name.

The catch behaviour stays exactly the same: log, then return false. I only change how the type is named. The same edit is needed in the control that opens the licence link. Other files also carry dead usings (`Belmerio.Data.Managers`, `Belmerio.forms.Messages`, `Belmerio.forms.Modules.Controls`) that need clearing. A test should check that the solution builds. It should also force a database exception and confirm that one log entry is written and the method returns false.